Across the Unity UI and game scripts, every prefab loaded through AssetBundleManager and instantiated is still cast to GameObject, either with "as GameObject" or "(GameObject)". This clutters the code and suggests the instantiation might not return a GameObject. We want these redundant casts dropped so the code reads cleanly, with no change in behaviour.

In CB_UiCutAnimation, the batter and pitcher models come from LoadAsset_GameObject("g_prefabs/Batter_low") and "g_prefabs/Pitcher_low". Each is passed to GameObject.Instantiate and then cast with "as GameObject". The same pattern shows up in GuerrillaPopup, TutorialPopUp, MailPage, CB_Manager, EventBookList and others. The casts fit the non-generic Instantiate, which returns Object. LoadAsset_GameObject is probably typed to return GameObject. If so, the generic Instantiate<T> overload is chosen and the result is already a GameObject, so the casts do nothing and can be removed with no wrapper or helper.

I want to confirm that LoadAsset_GameObject's return type really is GameObject. Otherwise, dropping the cast turns into a compile error, and I would see that at build time. I also need to check that nothing depended on "as" quietly returning null after a bad cast. Null checks still work the same on the typed result. MailPage's m_WebViw field also needs its type confirmed as GameObject. The files not listed here should get the same sweep. There is no new runtime behaviour to test, so a clean compile, plus checking that the models still appear and are parented as before, is enough.